When a card to print has more than one condition row, the printed cards pick up the wrong filter. Every printer built for a matched condition takes its value, predicate and grid parameters from whatever the last condition row read left behind. If that last row did not match, the grid filter can be skipped for cards that did match, or the final print step can fail on missing parameters. Each matched condition should print with its own value, predicate and grid parameters, whatever order the rows come in and whether or not the others match.

The routine reads the condition rows from tbCardsValuesProperties where IsCondition = 1. For each matched row it adds an entry to LastCondition holding RpID, the row's PropertyValue and the Predicate built for that row. Value, Predicate and SReturn, though, are plain locals. They are reset at the start of every row, and Predicate is cleared again when a row does not match. The print loop then walks LastCondition and builds a GridCondition from Value, Predicate and SReturn[0]. Those are the leftovers from the final row read, not from the entry being printed.

That causes a few failures. With two matched conditions, both printers get the second one's value and grid columns. When the last row does not match, Predicate is "" and the Length > 1 check skips the grid filter even for entries that did match. The block after the loop goes further. It falls back through Functions.IsEmpty(Predicate, VCard.Value3) to the stored predicate and then indexes SReturn, which was reset to null for that unmatched row.

The entry already keeps its own predicate in Value3, so the per-entry data missing is Value and SReturn. I will keep two lists beside LastCondition, one for the value and one for the parameter list, and add to them at the same point the match adds to LastCondition. The default no-condition entry gets "" and null, and all three lists are cleared together when condition rows exist, so the indexes stay aligned. A counter in the print loop picks the matching slot. I could widen ThreeStringsValues or add a small holder type instead. But ThreeStringsValues is probably shared across the project, and a new type is more churn than two lists for one method. Parallel lists keep the fix local.

The checks then test VCard.Value3 in place of Predicate, and MinTxt becomes simply VCard.Value3. The IsEmpty fallback no longer makes sense once nothing reads the stray local. The block after the loop uses the index left by the last iteration, which matches VCard, the entry it already uses. I am also adding PropertyName to the SELECT. Whether the row-matching code reads it still needs a look, but selecting it costs nothing.

Edge cases. For the default entry Value2 is "", so the Value2.Length > 1 test short-circuits before the null parameter slot is read, both inside the loop and after it. When conditions exist but none match, LastCondition is empty and the loop never runs, so the index stays at -1. The comment says RS stays empty in that case and nothing prints, so the indexed read after the loop should not be reached; I still want to confirm that RS really is empty there. A matched row should always have a non-null SReturn, since that is what the matching step produced. If some path can match with an empty list, [0] would throw, as it already does today.

A test should use a card with two condition rows where only the first matches. The printed card must carry the first row's value and grid columns, and the print must not fail. A second case should have both rows match with different values, so that each printer's GridCondition holds its own value and column pair. A card with no condition rows should still print once with no grid condition.